The charting library's enums for line and marker types have been renamed, so the three transfer-function charts in TfGui (A2Fs, HF and LF) no longer build. Each chart draws a light-yellow slider curve with filled circle markers and a one-point black line at (0, 0), which keeps the origin in view when the chart zooms to fit. These charts need to build against the renamed library and look the same as they do now: the same curve, the same markers and the origin still visible.

Each of the three redraw routines does the same thing. It reads the slider values from m_viewModel (Get2ChartSlidersValues, GetHFSlidersValues, GetLFSlidersValues) and clears the chart. It adds a light-yellow line of type LineType.Basic with MarkerType.Filled and width 2.0, and fills it with those points. It then adds a black LineType.Order0 line with no marker and puts a single point at (0, 0) on it, before calling Zoom100. The file also aliases QCColors to RalnoZa.QCColor. It imports ParameterControls and ParameterSet.Interface as well, and none of these routines use either.

The cause is the library rename. Basic, Order0 and Filled are gone. The files that change alongside this one already use the new names: LineType.Line, Scatter, HorizontalScatter, and MarkerType.Circle, Diamond, Triangle. The AnrGui chart now casts colours to RalnoZa.QCColors, which probably means the library has a real QCColors type of its own now. If so, the local alias would clash with it or point at the wrong type, so I drop the alias and let QCColors resolve to the library type. The two unused namespace imports go too. They are probably dead, and removing them lowers the chance that an ambiguous LineType or MarkerType comes in from another namespace.

The mapping I use is Basic to Line for the connected curve, Filled to Circle for its markers, and Order0 to Straight for the baseline anchor. I do not turn the anchor into a Scatter point or remove it. The existing comment says its purpose is to keep Zoom100 keeping the origin in view. Straight is the closest name to a zero-order baseline, and it leaves the drawing behaviour unchanged. I keep colours, widths, point-adding calls and the order of the calls exactly as they are.

There are a few things I still need to check. The anchor line only ever has one point, so Straight has to accept a single point without an error and still count toward the bounds that Zoom100 computes. If it only counts once it has two points, the origin would quietly drop out of view. QCColor.Black is still written as QCColor, not QCColors, so I need to confirm that QCColor still exists in the library with a Black member. If it does not, the anchor lines will not compile. I also need to confirm that nothing else in this file relied on the QCColors alias meaning RalnoZa.QCColor.

For tests, after each redraw I would check three things. The chart should hold exactly two lines. The first should be a Line with Circle markers that holds the slider values. The second should be a Straight line holding only the point (0, 0). After Zoom100, the visible range should include the origin even when every slider value is positive. That last check guards the single-point case for Straight.